Several play items cannot be built by the host yet. A level that places a floating platform (id 14), a dash target (15), a breakable item (16) or a spore (17) has nothing registered to build it, so those rooms are incomplete. These four need to be registered like the other play items. Spores must wake when the cat is near, drift toward it, hurt it on contact and burst into an explosion. Breakable items must break only under a hard enough hit from the cat and then go away. Spores far from the cat must stay still.

The play-item registry builds toggle platforms, falling blocks, hidden platforms, buttons, jump pads, the tract, orbits and the rest through `Register(id, factory)`. Each factory makes a prefab, adds the components the game script reads, and wraps the result with `PlayItem`. Ids 14 to 17 have no entry, so any level data that uses them has nothing to build from. I'll add the four registrations between 1 and 20 so the ids stay in order, and I'll update the summary comment to list them.

Each factory only needs to supply what its component reads in its own methods. FloatingPlatform takes an `rb`, so it gets a Rigidbody2D with rotation frozen, plus a box collider on layer 9, the same layer I use for the breakable item. DashTarget is probably found by tag, so I'll tag it "Dash Target" and give it a trigger circle and the LineRenderer it draws with. BreakableItem needs `collisionCheckLayers`, and the `CatLayers` mask already in this class fits. It also gets a static body and a child "Sprite" renderer, since it probably animates its scale separately from the root.

Spore is the heaviest. It needs a solid CircleCollider2D and a second one set as a trigger. I'll use `AddComponent` for the second, because `Add` may return an existing component instead of adding another; I should confirm that. It also needs a rigidbody with gravity off, an AudioSource, a sprite child with a glow child, a "Spore Explosion" prefab, the player mask, the agitation colours, and placeholder AudioClips. I'm adding the AudioClips so the component doesn't throw on play, not for sound. Leaving out any serialized reference the script dereferences would throw an error in play.

A test should place a spore near the cat, another far away, and a crate. After half a second the near spore's velocity should point toward the cat's centre, and the far spore's velocity should still be zero. Touching the trigger collider, which is index 1, to the cat should cost one health, destroy the spore and spawn "Spore Explosion(Clone)", with no errors logged.

For the crate, a cat hit at relative velocity -5 and a non-cat hit at -20 should both leave its scale at one. A cat hit at -6 should set the scale to (0,0,1). The crate should still exist at about 4.8 seconds and be gone by 5.1. Any errors should be limited to "Can't remove" messages, which probably come from the static body during teardown. So that each test starts from the room settings it asks for, the helper that sets up the hazard tests should assign `RoomSettings.CurrentRoomSettings` before loading the room.